The gameplay test for a short-on-wood order checks the red flash, the counter highlight, the one-second hint and the counter tooltip on hold. It does not check what a player gets when pointing at a wood pile. Hovering a pile should show a single hint saying what the pile gives, and moving the pointer off should clear it. The test should guard this so the hover feedback cannot silently break.

The test now ends the shortage part by waiting up to 60 frames for the flash alpha to reach zero and the arrow to switch off. It then waits up to 60 frames for the hints container to hold no `UIHint` children, and after that checks the counter tooltip. Pile hover sits between those steps and is never tested. I add the check right after the shortage hint clears, so the container starts empty and a leftover shortage hint cannot pass for a hover hint. To make the check deterministic I pick the pile as the `ForwardStateController` with the smallest x position. I fire input signals through the level's `SignalBus` rather than faking a pointer ray, because hover handling probably listens to those signals and the test should not depend on camera or raycast setup.

This needs the `Game.Managers.InputManager` using so `InputOverSignal` and `InputOutSignal` resolve. After the over signal I assert there is exactly one hint and that its `GetHintType()` carries the `Give` flag. I check the flag rather than exact equality because the hint type may combine flags. After the out signal I reuse the existing wait for the container to empty. The test name should say it now covers hover, and the counter-tooltip section that follows stays as it is. One thing still needs a look: whether the hover hint appears in the same frame the signal fires. If it does not, the single-hint assertion needs a short wait before it.